Across the data-collection code, several names are misspelled or don't say what they hold. Examples are GetCollectorOverider, CheckAvailibilityAndCollect, chunckedReinserts, and locals like overwridden, nonVal, cnt, idx and failures. There are also pointless temporaries that are assigned and then returned straight away. This makes the code harder to read and search. Please clean up these names and redundant variables with no change in behaviour.

In this collector base class, the private helper is spelled GetCollectorOverider. HasCollectorOverrider and CollectByCollectorOverrider both call it, so I'll rename it to GetCollectorOverrider and update both call sites. Because it is private, the rename should stay inside this file, though a quick search is cheap. The local overwridden in the collect path becomes overriderResult. In the reflective invoke method, the temporaries converted and returnArray exist only to be assigned and returned. I'll inline them: realParams[i] gets Convert.ChangeType directly, and the method returns the new string array directly. Evaluation order and results stay the same.

The same cleanup runs through related files. The file-watcher engine's CheckAvailibilityAndCollect is renamed together with its caller. In the XML collectors I rename the ReadFromSource out-variables to documentsCollected and collected URIs, and in one of them the status variable to status. Those names describe what the variables hold; idx and failures did not. nonVal and cnt in the value cleaner become containsInvalidChar and cutIndex, and the comment that refers to cnt changes with them. In the helper, id and chunckedReinserts become impersonation and chunkedReinserts. I'm avoiding anything more ambitious, such as reworking the overrider lookup so it isn't called twice, because this pass should stay behaviour-neutral. Existing tests should pass unchanged. The only things to check are that the build succeeds and that no reflection or string-based lookup targets the old method names.